The enemy scripts are hard to read. Some patterns obscure what the code does. In Enemy_On_Car, Start stores the player in a local named gameObject, which hides the inherited member of the same name. Update compares once and die against a local variable that always holds true. Animation speeds and InvokeRepeating timings are written as casts like (float)0.6. getData keeps the scene name in a variable called enum0. I want these scripts cleaned up so they read plainly. Their runtime behaviour must stay exactly the same, including which kill counter each scene increments.

In Enemy_On_Car, Start looks up the object tagged "Player" and keeps it in a local called gameObject before taking its transform as target. That local shadows the MonoBehaviour's own gameObject property. Nothing breaks inside Start, but anyone reading or later editing the method can easily confuse the two. Update declares bool0 = true and then tests once == bool0 && die == bool0. That is exactly once && die, written in a roundabout way. The float literals go through (float) casts on doubles: the AimDeath and ShootStraight speeds and the two InvokeRepeating intervals in callRotate. getData copies Application.loadedLevelName into message and then into enum0, and compares enum0 against "counterStrike1" through "counterStrike10".

None of this is a functional bug. The need is clarity. The death block is the critical path: getData, CancelInvoke("Rotate"), the clamped AimDeath playback, clearing once and setting done3. The condition that guards it should read as what it is. I will rename the Start local to player. I will drop bool0 and test the flags directly. I will write the literals as 0.6f, 0.5f and 0.01f. In getData I will use one variable named scene for both the debug log and the comparisons.

I considered converting the getData chain into a switch, or pulling the repeated counter-and-PlayerPrefs block into a helper. That would be a larger restructuring. The ten branches touch different static fields on different classes (Sniper.killing1, SniperMan2.killing2 and so on). A helper would need delegates or reflection to stay generic, and that adds risk to a change meant to be purely cosmetic. Keeping the if/else chain and only renaming the variable leaves every branch exactly as it is. That includes the fall-through where an unknown scene name changes nothing. I also leave the empty if (!hit) branch and its comment alone, because the comment documents that this enemy deliberately does not move.

On edge cases, each replacement must mean exactly what it replaces. For bools, x == true is identical to x, so the combined condition is unchanged. (float)0.6 and 0.6f yield the same single-precision value. The rename in Start does not touch target, getIntial, hit_on_car or ready. The debug log still prints the string "name" followed by the scene name.

The same patterns appear in the sibling scripts, so they should be cleaned up the same way for consistency. Enemy7 has the same Start shadowing and a bool0 in Update and in move. EnemyPlay has float casts in its constructor, bool0 in move, and a for loop that uses a float counter cast back to int for indexing. Enemy1, Enemy2 and Enemy3 carry a redundant "as GameObject" on FindGameObjectWithTag, which already returns a GameObject. Further scripts probably carry the same idioms and still need a look.

There is no logic change, so a test should pin down that behaviour is preserved. It should check that the death block fires once when once and die are both true. It should then check that once is cleared and done3 is set. It should check that getData increments only the counter for the current scene and writes it to the "killed" PlayerPrefs key. And it should check that an unrecognised scene name leaves every counter untouched.